Parsing SolidWorks polyline data gives wrong results when a record holds non-arc geometry. The values for that geometry are never consumed, so every following record is read out of alignment and the tail of the array is dropped. Each record should parse in order.

The polyline array is reversed into a stack, and each record is consumed with Pop calls. In the arc branch the geometry values are popped. In the non-arc branch, though, nothing is popped. The code only adds polyline.GeomDataSize to geomDataSum, and the while condition compares doubles.Count against that total. This has two effects. The next Pop, for LineColour, reads a geometry value instead of the colour, so every later field and record shifts. The loop also stops once the count falls to the running sum, which leaves a trailing block unread that has nothing to do with where the skipped data actually sits.

My fix is to pop and discard GeomDataSize values in the non-arc branch, so the stack stays aligned with the record layout. Once that is done, geomDataSum serves no purpose, and the loop can simply run while doubles.Count > 0. I am choosing to discard the data rather than parse it, because nothing here uses non-arc geometry.

A malformed array whose declared size is larger than the values left would still make Pop throw. That is probably acceptable.

A test should mix arc and non-arc records and check that colours and the record count come out right, including for the records after the non-arc one.